This class still lives in the old VALMEBEX namespace, while the surrounding core code, including the other state-machine action classes, is moving to the FM root namespace. NotInRfActions should move with them so the actions stay in one namespace. Code that still sits under VALMEBEX during the transition must keep resolving, and the build must stay green.

NotInRfActions is declared in VALMEBEX.Core.Businesslogic.StateMachine.Actions and imports VALMEBEX.Core.* namespaces for repositories, mailbox, Resept, item information and the shared action helpers. It also imports VALMEBEX.Common.Framework and the M96 data model. Sibling action classes are being rehomed under FM.Core.Businesslogic.StateMachine.Actions, so this one has to follow. I will move the namespace declaration and switch those Core, Framework and M96 imports to their FM equivalents. ActionsBase must still resolve; I expect it to come from the FM shared actions namespace.

Some Common namespaces may still hold types under VALMEBEX, at least partly. So for Common, Common.DataModel and MsgHead I will add the FM import next to the VALMEBEX one rather than replace it. CodingSystems and BaseClasses stay VALMEBEX-only. The Action and VibItem aliases keep pointing at VALMEBEX.Common.DataModel. That pins them against System.Action and against any same-named type that may now appear under FM.Common.DataModel.

The risk of importing both roots is ambiguity: if a type name exists in both, any unqualified use will stop compiling. That needs a look. Anything that finds action classes by namespace string, such as DI registration or reflection, probably needs checking too. A successful build plus a test that the state machine still resolves NotInRfActions would pin this down.